The type that holds a single field value in the report data set code has a name that says nothing about what it is. It appears in the row value lists, the pending insert, update and delete tracking, `getFields`, `trymove`, and the code that writes and reads change fields. Anyone reading or extending this code has to work out the type's role every time they meet it. I want the type to have a clear, descriptive name used consistently across the code base, with no change to behaviour or to the serialized change format.

In `ReportDataSet`, the unclearly named `zFgZ` is the element type of every row value list. `xCLQ` maps a real row index to a pair of lists. `cud_u` copies the row into slot 0 and sets the new value at `col` there, and it puts a second plain copy of the row into slot 1. `deletedRows` maps an id to the removed row's values. `trymove`, `cud_c` and `cud_d` take such lists. `getFields` builds a fresh list of field objects from the meta fields. The change-writing code passes each value to `writeChangeField`, and the reading side rebuilds values through `readeChangeField`. The type's meaning never shows in its name, so I am renaming it to `DataValue`.

I am doing a real rename rather than a C# `using` alias. An alias only applies within the file that declares it. The subclasses that override `trymove` and use `readValue` and `readValueByRealIndex`, and `z4hZ` with `processCalculatedField`, `AddRow` and `InsertRow`, would each need their own alias. The old name would also stay as the actual type. A wrapper or subclass is worse: the factories in `zMgZ`, such as `GetHCByteArraySetField`, probably return the existing type, so a new type would force casts everywhere. A plain rename keeps the runtime exactly the same.

The generics have to change together. `OZList<DataValue>` and `OZList<zFgZ>` are unrelated types to the compiler. A signature renamed in one place and not another would stop compiling, or would stop matching as an override. The virtual `trymove` here and the overrides in the data set subclasses must agree, and so must the `z4hZ` overrides and the members they override. The `ArrayCopy<DataValue>` calls in `cud_u` cast to `System.Collections.Generic.List<DataValue>`, and those casts follow the element type as well. In `getFields`, elements of an `OZList<zjgZ>` are assigned to the value type and cast back to `zjgZ`. That only works if `zjgZ` derives from the renamed type, which the rename leaves untouched.

Beyond this file, I have to update the subclasses that read `xBLQ`, `xCLQ` and the stream, `z4hZ`, and any other code that names the old type. That includes local variables, field declarations like `xs4Q`, and factory return types. I still need to search the whole project so no reference is missed, including the type's own declaration and any reflection or string-based lookup of the type name. Such a lookup would silently break, so it needs a look.

The serialized change format does not depend on the type name. `writeChangeField` writes the field type and the null flag, and the rest of the writer emits counts, row indexes and ids. Nothing records the class name. Data written before the rename should therefore read back the same afterwards.

A clean build is the main check. For behaviour, I would want round-trip tests of the change serialization:
- A data set with an inserted row, an updated row and a deleted row is written and read back. Its `xBLQ`, `xCLQ` and `deletedRows` entries should match the originals, including null values.
- `cud_u` stores the new value only in slot 0 at `col`, and slot 1 keeps the original values.
- `getFields` returns new `zjgZ` instances carrying the field names and parameter flags.
- `trymove` on the base class still returns false.